The message class submitted whenever a data dictionary object is demanded a second time is misspelled as IrgnoreDemandForNonPackageElement ("Irgnore" rather than "Ignore"). The typo sits in a type that callers have to write out by name, and it is used across the AR40X transformation code. Every new call site either copies the mistake or trips over it, and searching for "Ignore" will not find it. The class should be called IgnoreDemandForNonPackageElement everywhere it is declared and used. When a repeated demand arrives, the same message should still be reported as it is today.

In this file, each port-prototype and data-prototype method has an else branch for an object that has already been demanded. That branch constructs IrgnoreDemandForNonPackageElement, passing the dataDictionaryObject and its Name, and calls Submit(). The method then returns portPrototype or dataPrototype unchanged. According to the comment near the top, a repeat demand is reported, execution continues, no exception is thrown and the collection stays as it was. The only thing wrong here is the misspelled type name. The logic is fine.

The misspelling comes from the message class's own name, so the fix has to start where that class is declared. Renaming only the call sites in this file would break compilation. I will rename the class itself to IgnoreDemandForNonPackageElement, and then update every reference in the same pass. The sibling transformation files follow the same pattern. Several of them check DemandedARObjects.TryGetValue on the Handle before submitting. Some wrap the constructor in parentheses, some cast to DDObject, and one qualifies the name with the Messages namespace prefix. Each of those forms needs only the identifier changed, keeping its existing casts, parentheses or namespace prefix.

I could add an IgnoreDemandForNonPackageElement type and keep the old name as an obsolete alias, so the references could be updated gradually. I don't think that is worth it. The class appears to be internal to the transformation code. A compat shim would keep the typo alive and would mean maintaining two names for the same message. A single clean rename that the compiler checks is simpler. Before committing to that, I still need to confirm that nothing outside this solution refers to the old name, such as another assembly or a reflection-based lookup.

Behavior must stay exactly as it is. The constructor arguments stay the same: the object and its Name. Every Submit() call stays in place. Each branch returns the same value it returned before, whether that is portPrototype, dataPrototype, or null in the methods whose comments say null comes back. One thing I need to check is whether the message's displayed text or message ID is derived from the class name, for example through nameof or reflection. If it is, the rename would change output that users or log filters may depend on. I will look at how the message base class builds its text. If the text or ID does come from the name, I will pin the old identifier explicitly.

Beyond the code, I will search the whole solution for "Irgnore". That should catch resource files, message catalogs, documentation comments and test projects that mention the old name as a string. The compiler will not flag any of those.

For tests, the existing behavior around repeated demands is what needs pinning down. The first demand for an object should produce the AUTOSAR element. A second demand for the same object should submit exactly one IgnoreDemandForNonPackageElement naming that object. It should leave the destination collection unchanged and return the same value as before. Any test that asserted on the message type by the old name has to switch to the new one. If the message text turns out to depend on the class name, a test should also compare the submitted text against its previous value.